Location features now include a resources-safe type, but the client's feature factory has no case for it, so that feature is never integrated when a location grants it. The client should recognise and apply it just as it does craft-time reduction and the other location features.

The factory switches on LocationFeature.Types.FeatureType and builds an integrator for each known type. CRAFT_TIME_REDUCTION gets a TimeReductionFeatureIntegrator, ADDITIONAL_FRIENDS_GIFT gets an AdditionalValueFeatureIntegrator, and so on, and every integrator receives the type plus the OnFeatureChanged and OnBeforeFeatureChange callbacks. The settings enum now has LOCATION_RESOURCES_SAFE = 7, but the switch has no case for it. What the fall-through does needs a look, but a location granting this feature probably ends up with no integrator, so nothing reacts when the feature changes.

The generic AdditionalValueFeatureIntegrator is an option, but a resources-safe effect probably protects a share of resources instead of adding a flat value. So I am adding a dedicated LocationResourcesSafeFeatureIntegrator, wired with the same constructor arguments and callbacks as its neighbours. That class has to be written in its own file. A test should check that asking the factory for LOCATION_RESOURCES_SAFE returns that integrator type, and that its change callbacks fire.